The isolated storage examples leave the user store open after they run. The writing example never closes its store and skips closing the file stream if the write fails, and the deleting example also leaves its store open. I want every store and stream released when each example finishes, so that repeated runs and the test harness do not hold open handles.

Right now WritingExam gets the assembly store from GetUserStoreForAssembly and never releases it. The stream for test.txt is closed with an explicit Close, but only if Write succeeds, so an exception leaves the handle open. The "IsolovanyAdresar" stream opened without an explicit store is closed right away, and I will keep it as it is. The deleting method further down removes the file and the directory and then returns without closing its store. This matches the pattern being fixed elsewhere, where readers, connections and responses are left open.

In WritingExam I will wrap the store and the test.txt stream in using blocks. That way both are released even when a call throws, and I no longer need a separate Close. In the delete method a Close after DeleteDirectory is the smallest change. A using block would be stricter, but it would mean restructuring more of that method. A test should check that running the write and delete examples in sequence still works, and ideally that running them twice works, with nothing left locked in between.